Each process module builds its error messages from its own enum. Here that is ErrorCodes, and elsewhere it is ErrorMessages, ErrorValue or ErrorType. Each module also checks the oven against its own oven enum. The messages should come from one shared error catalog on ErrorDictionary, and the heated-sample check should compare against the common E7650 oven type. That way modules stay consistent and the old per-module types can go.

In the Cts process module, the heated-sample check counts the injector as valid when Configuration.OvenType is not OvenConfigurationTypes.None. The heated-sample check, IsMethodValid and the sample-item check throw exceptions whose text comes from ErrorDictionary.GetErrorMessage with ErrorCodes.HeatedPortWithoutHeatedSampleLoop, ErrorCodes.SequenceWithoutMethod and ErrorCodes.InvalidSampleItem. The sibling modules C117, C2, MorningSystem and SixLTray are moving to ErrorDictionary.ProcessError and to Belrador.Instruments.AutoSamplers.E7650.Enums.OvenTypes. Configuration.OvenType is probably now typed as that shared enum, so this comparison has to use OvenTypes.None as well or it will no longer compile. I keep the same rule: any oven other than None counts as heated. I fully qualify the enum, as the other modules do. A using directive would be shorter, but the full name matches the siblings and probably sidesteps a clash with a local OvenTypes name.

The error keys keep their names under ProcessError. ProcessError needs to define HeatedPortWithoutHeatedSampleLoop, SequenceWithoutMethod and InvalidSampleItem, and I still need to confirm the message text stays the same. A test should cover three cases. A heated method with an oven other than None, a position and a sample volume should pass. OvenTypes.None should throw the heated-port message. An empty MethodName should throw the sequence-without-method message.